The console driver for the scenes accepts only tap, call, wait, show and quit. That means nobody can drag one object onto another or enter text into an input field from typed commands. Scenes that rely on drag-and-drop or text entry cannot be exercised or tested without the real engine. Both interactions should be drivable from standard input, one command per line, just like tapping.

Right now Program reads a line from standard input, splits it into words, and dispatches on the first word. tap forwards to EngineHost, call forwards to EngineHost.Call, and anything unknown prints a message listing the five commands. Nothing handles dragging or typing. I'm adding two cases. "drag FROM TO" needs exactly three words and hands both names to a new EngineHost.Drag. "type NAME TEXT" joins every word after the name with single spaces, so typed text can contain spaces, and passes it to a new EngineHost.Type.

Both new methods return bool, following the tap and call pattern. A false return or a malformed line prints a short explanation instead of throwing. "type NAME" with no text is allowed and gives an empty string. That is probably fine for clearing a field. Because of the split-and-join, runs of spaces inside the text collapse, and I accept that. The header comment and the unknown-command message both need to list the new commands. The real work is in EngineHost, which still needs those two methods. Tests should check:
- a drag onto a valid drop target succeeds
- a drag with the wrong argument count or an inactive object prints the message
- multi-word text reaches the field intact